The unlock check in the CandyOne episode, and in its sibling episodes, reads a player's packet count through deeply nested, fully qualified System.Linq.Enumerable static calls. The local is also misnamed packageCount. This is hard to read and review. The check should read clearly, with the same unlock behaviour.

Today the unlock property filters PlayerProgression.Episodes to the entry whose Code is Enums.Episode.CandyOne, projects its PacketCount, and takes FirstOrDefault. The calls are written as nested static Enumerable calls, so they read inside-out. The result goes into packageCount and is compared with PacketsNeeded using >=. Nothing is functionally wrong. The goal is readability, and a name that matches the domain, since the model calls them packets.

I'll add a using for System.Linq at the top of the file and rewrite the same query as a fluent Where/Select/FirstOrDefault chain. Extension-method syntax compiles to the same calls, so the semantics hold. With no matching entry the count is still 0, which keeps the episode locked unless bought. With duplicate entries the first one still wins. I'll rename the local to packetCount. BeachOne, CanyonOne and AfricaOne share this pattern and get the identical edit. A test should pin down three cases: a count below PacketsNeeded, a count at exactly PacketsNeeded, and a missing entry.